Several test classes reshape shared prefabs by hand before they run. They add components, null out fields, rewire references between pages and hide objects, all to match what stubs/UnityPlayer/prefabs.txt already says the prefabs hold. Because Resources.Load hands back one shared object, these edits leak between tests, need guards and clean-up, and copy the prefab description in many places. Loaded prefabs should already match their prefabs.txt description: the right classes on each object, fields left empty where the prefab leaves them empty, cross-references pointing at the right objects, and hidden objects inactive. The tests should then drive the screens without any setup of their own.

Right now `RuneTests.OpenRunes` calls a `Prefabs()` helper that loads "panles/RunePanel" and builds the panel by hand. It puts `RuneOtherPanel`, `RuneSetPanel`, `RuneEcmPanel`, `RuneDevPanel` and `RuneDecPanel` on their pages. It links `otherPanel` to the ecm, dev and dec panels and back. It fills `heroRuneMsg` and `tipSigns` for the four rune slots and puts `HeroUpItem` on the fifteen formation items. It sets up the msg and dev-select panels and the classes of each list item. The `Put<T>` helper uses reflection to empty named fields, and it destroys any placeholder child the stub grew under the component for such a field. A static `wired` field stops this from running twice on the same prefab. The merge, compose, stone and profile tests do smaller versions of the same thing: a toggle value, a `select_1` slot, an unticked `gou`, a row's `grid`, a hidden `goBtn`. `HeroTests`, `Wow3MapTests` and `MiscTests` have their own copies.

The root cause is that the stub's prefab loading does not yet honour everything prefabs.txt records. That covers the class per object, fields deliberately left empty, fields that point at sibling objects, and inactive objects. Each test makes up for this locally, and the comments say so ("as the prefab holds it (prefabs.txt)"). This is fragile. The edits change the one shared prefab, so a test that runs later sees whatever an earlier test left behind. That is why `MergeEquipTests` ends by destroying `MergyEquipPanel` "the prefab as the other tests know it".

Adding more guards or a shared setup fixture would keep the prefab description in C# and out of sync with prefabs.txt. The cleaner fix is to let the loader build each prefab from prefabs.txt once, so every test sees the same faithful object. After that, `Prefabs()`, `Put<T>`, the `wired` cache and the `System.Reflection` import all go from this file. So do the per-test lines in the merge, compose, stone and profile tests, and the matching helpers in the hero, world-war and misc tests.

Edge cases matter. A field the prefab leaves empty must stay null, with no placeholder child grown for it. Otherwise something like `HeroUpItem.runeSetPanel` or `HeroUpItem.formation` still points at a fake object. A cross-reference must resolve to the real object at its path, such as the list item's `runeMsgPanel` pointing at `msgPanel`, or `runeDevSelectPanel` at `panel3/selPanel`. The loader should not create a second instance. Objects the prefab keeps inactive, such as `msgPanel`, `selPanel` and `runeListPanel`, must start inactive, so that the panel's own code, not the test, decides when they show. The order in which components wake also matters for things like the world-war menu rows, which have to exist before the menu fills them.

Making the prefabs behave faithfully can change timing elsewhere. In the tavern tests of `MiscTests` the equip panel probably now requests its team data before the merge button is usable. So those tests need to wait until `BaseMonoBehaviour.Data.equip.teamList` is set before they click `mergyBtn`. That wait should come from real asynchronous loading, not from the prefab. Other callers of the world-war setup that relied on `MenuRows()` also need a look.

The existing scenario tests become the check. The rune, merge, compose, stone and profile tests should pass with no prefab setup at all, and `UnityEngine.Engine.Errors` should stay empty. They should also pass in any order, which confirms that no test depends on another having changed the shared prefab. If the loader gets something wrong, the clearest signal is a test that sees a placeholder where a field should be null, or an object that should be hidden but is active.